The Oracle foreign-key reader no longer matches the shared foreign-key and failure model that the other providers (SQL Server, DB2) now use. The project does not build, and Oracle constraints would not be reported the same way as on the other databases. Please bring the Oracle reader in line with the shared model: the same field names for source table, target table and referenced constraint, the same failure shape, and the same vocabulary for update rules and constraint state. That way Oracle results are directly comparable with the other providers.

The Oracle reader builds one `ForeignKeyInfo` per constraint name. It fills in the owner and table on each side, starts with an empty column list that the collected pairs replace later, and parses the delete rule and the enabled/validated state. When a lookup turns up nothing, it returns a `DbFailure` of kind `MissingObject`. All of these calls use member names that the shared records apparently no longer have. The constructor calls pass `From`, `To` and `CounterpartConstraintName`, and the failure passes lowercase `errorCode`/`message`. The enum values `FkUpdateRule.NotApplicable` and `FkConstraintState.EnabledValidated` are probably gone as well, so the code needs renaming rather than new logic.

The fix is to keep the reader's flow exactly as it is and only switch to the new names. The constructor calls become `FromTable`, `ToTable` and `ReferencedConstraintName`. `DbFailure` gets `ErrorCode` and `Message`. Oracle has no ON UPDATE clause, so I report `FkUpdateRule.NoAction`. That matches what Oracle actually does, because an update to a referenced key is blocked, and it avoids adding an Oracle-only "not applicable" value to a shared enum. Keeping a local adapter type would just duplicate the model.

`ParseState` keeps its lenient rules. A missing VALIDATED column counts as validated, and so does any value other than NOT VALIDATED, unexpected ones included. Only the names change: these cases now map to `FkConstraintState.Enabled`, and NOT VALIDATED still maps to `EnabledNotValidated`. I still need to check the rest of the file and any Oracle callers for leftover old names. An Oracle foreign-key test, similar to the SQL Server grouping test, should pin down four things: rows are grouped per constraint in column order, the update rule is `NoAction`, the state is `Enabled` when the VALIDATED column is absent or says VALIDATED, and `R_CONSTRAINT_NAME` fills `ReferencedConstraintName` only when that column is present.